Disposing a test site does nothing today, so the ASP.NET application domains that tests create for a site stay loaded after the test ends. Disposing the site should shut them down, so that tests do not leave hosted domains piling up in the test run.

Browser derives straight from MarshalByRefObject and overrides InitializeLifetimeService to return null, so its proxy never expires. The hosted helper classes in other tests (Deploys, Regenerates, SiteSender and the rest) also derive from MarshalByRefObject. Site.Create calls ApplicationHost.CreateApplicationHost and hands the object back without keeping it. Site.Dispose is empty, so nothing ever unloads the domain that Create makes. One way to end a hosted domain is from inside it, with HttpRuntime.UnloadAppDomain. So Site has to keep what it creates and, on Dispose, ask each object to stop itself.

I am adding an abstract base, SiteObject, that holds Stop and the null lifetime override. I tighten the constraint on Create to that base, and Browser and every hosted test class derive from it. Putting Stop in one shared base avoids copying it into each class, and Browser's own override can go. Several objects may share one domain, so UnloadAppDomain may run more than once; that probably does no harm. A test should check that Dispose runs cleanly after Browser calls.